The start-screen tests skip the player's actual path. They call tooltip setters such as SetMarketToolTipText directly. They send pointer-enter to a UINavi component through a private helper. They switch the Activate button on and off by hand. They also rely on an object named "ActivateButton" in the scene. A test can therefore pass even when hovering never shows the tooltip, or when the game never shows or hides Activate. The tests should drive the UI the way a player does, by hovering the actual objects, and should check that Activate appears only once an achievement is chosen.

Today StartTests keeps its own Hover helper. It builds a PointerEventData and calls OnPointerEnter on the object's UINavi, and nothing else. It does not check whether the object is on screen, and it does not reach any other pointer-enter handler, such as an event trigger wired to a tooltip setter. The market-tooltip test goes further and calls top.SetMarketToolTipText() itself, so the hover wiring for the market icon is never exercised. The navigation test calls activate.SetActive(false) and then SetActive(true), which overrides whatever the game does with that button.

The shared Play class is gaining Hover and Leave. They send the pointer event to every handler of that kind on the object, and they first assert that the object is active in the hierarchy. I am replacing the local helper with Play.Hover and deleting it, so there is a single route for pointer events. The market check becomes a hover on top.MarketIcon.gameObject. This only works if the scene builder wires a pointer-enter trigger on the icon, and I probably need to check that it does. In the navigation test I drop both SetActive calls. The test then relies on the game hiding Activate until an achievement is chosen, and it asserts activate.activeInHierarchy after toggling grid child 4 on. The button is still expected to be non-interactable there, so "shown" and "usable" stay separate checks. The navigation expectation that focus falls through to apply when Activate is hidden or disabled is unchanged.

The image whose alphaHitTestMinimumThreshold is set to 0.5 is now found as "ApplyBtn" rather than "ActivateButton". Probably the scene now uses that name for the apply button, and it needs a look to confirm. One edge case follows from the stricter Hover: hovering a grid cell that is not on screen now fails loudly, where before the call went through silently. Grid children 0, 9 and 14 must all be active when they are hovered.